The settings provider factory hands the managers providers for sensors, parameters, recording types and the like, but it has nothing for workspace layouts. WorkspaceLayoutManager saves and deletes layouts, so without a provider a user's layouts cannot be kept. The read-only limited provider is no fit for that. What is wanted: the factory should also give out a workspace layout provider over the same user and shared databases. It should list the shared layouts first and then the user's own. Saving a layout under an existing id should replace it. Saving and deleting should touch the user database only.

Today SettingsProviderFactory keeps a local IData (the user database) and a global one, which is null in admin mode. It builds small private providers over them, such as SensorDataProvider and ParameterDataProvider. Reads go through the static Merge helper, which puts shared rows first and then the user's own that no shared row of the same key hides. The class summary says plainly that workspace layouts have no provider yet. That gap now matters because WorkspaceLayoutManager writes layouts and not only reads them.

I'll add a WorkspaceLayoutSettingsProvider property that returns a new private WorkspaceLayoutDataProvider over _localData and _globalData, in the same style as the neighbouring providers. The rows are WorkspacePerspectiveDb, which already exists for this data. Reading uses data.All<WorkspacePerspectiveDb>().ConvertTo<WorkspacePerspectiveDb>(), and ConvertTo needs the Lorvitor.ComponentModel.Extensions using. A null IData gives an empty sequence, so admin mode, where _global is null, still works. GetPerspectives merges global before local keyed on p.ID and casts to WorkspacePerspective. I could wrap the limited read-only provider instead, but it can't write, and keeping everything over these databases matches how the rest of the factory works.

SavePerspective deletes any existing row for the workspace guid and then writes a new WorkspacePerspectiveDb built from guid, label and blob into the local database. That makes a save under the same id a replacement rather than a duplicate. DeletePerspective deletes by "Guid = @guid" with the id as a string, and only in _local, so a shared layout is never touched by the user. I should still check that the Guid column really stores the string form. GetSheetModels returns the SheetsBlob when the perspective is a WorkspacePerspectiveDb and null otherwise.

Some inputs are dropped. WorkspacePerspectiveDb has no fields for sheet infos or links, so both are ignored; the blob holds the sheets anyway. I'll note that in the class comment and rewrite the factory summary to explain why layouts live here. There is also a merge edge case. A user row whose ID matches a shared one is hidden by the shared one, so trying to overwrite a shared layout from user mode writes a local row that never shows. That is consistent with "shared ones are read-only".

A test should use an in-memory local database with a null global, which also covers the null path. It should save twice under one id with different labels and blobs, then assert a single perspective carrying the second label and blob. It should then delete the layout and assert the list is empty.